When the test host simulates a fresh app launch, media playback state and the current podcast episode carry over from the previous simulated run. Tests of launch behaviour then see a player and episode that a real new process would not have. Each simulated launch should start with a clean player and no episode.

The host's launch routine already resets some state to mimic a new process. It subscribes the phone to the Xamarin dialog messages, and it replaces AppSettings.Instance, User.Instance and Preferences.Instance with a fresh SettingsImplementation so the settings file is read afresh. It leaves alone the static CrossMediaManager.Current and the static PodcastService.Podcast, though. Those probably outlive the simulated restart, so a test that launches twice inherits whatever was playing or loaded before.

I follow the pattern the settings reset uses. I assign a new MediaManagerImplementation to CrossMediaManager.Current and set PodcastService.Podcast to null before the settings are recreated. I still need to check that the old player is not holding event handlers or playback that keep running afterwards, and whether other services keep episode state that also needs clearing. A test should start playback, relaunch, and check that no episode is present and that the player is idle.